Report forms build their table HTML through many separate helpers, such as ReportHtml.Create, HtmlReport.Create and PrepareHTML.Prepare. Each takes the same title, columns, rows, footer, layout flag and extra row. That makes printed and exported output inconsistent and hard to maintain. Every report should render through one shared table-report builder.

In this form, two places assign BRHRPGjGKfc.DocumentText from ReportHtml.Create. They pass strheader, BEDRPDYxWgL, HAARPLKEFuH, footer, HasCompletion and a trailing null, and the print and export handlers then check that DocumentText. Other report forms do the same job through differently named helpers with the same six-argument shape. So the cause is duplication: a layout fix in one helper never reaches the rest. I'm pointing every call site at TalveBex.Printing.HtmlPrintBuilder.BuildTableReport and keeping the argument order exactly as it is. I don't want to patch each helper separately, because the rest of each form's logic should stay untouched.

The footer can be null, since this form nulls it on one path, and the last argument is null here. The shared builder has to accept both. The chart path in another form goes through ReportPrinting.StatementPrinter.BuildTableReport instead, so it stays out of this. I probably still need to check what BuildTableReport does with HasCompletion compared with the old meaning of that flag. A test should show that null footer and null extra row still render, and that the output here matches the old ReportHtml output.